Every word on an input line currently triggers a lookup of the game logic. That includes plain key names and numeric durations, even though only "restart" needs the logic. Input lines should be processed without touching the game logic unless "restart" is actually given. This keeps key and timing input working when the logic isn't available.

Right now the loop over words calls GameMainLogic.GetLogic() at the top of every iteration, before it knows what the word is. So a line with only key names or a float duration still fetches the logic. If GetLogic fails in some state, plain input breaks for no reason. The branches also read oddly. When "restart" arrives and losePanel isn't active, the first condition fails and the word falls through to the float parse and then to a guard of word != "restart" that exists only to stop it becoming a key.

I'll make "restart" its own branch that fetches the logic and, only if losePanel.activeSelf, sends RestartLevel. The float and key branches then follow with a plain else, and the extra guard is no longer needed. Behaviour stays the same: "restart" is never added to keys or parsed as seconds, whether or not the panel is active. A test should confirm that key-only and number-only lines never call GetLogic. It should also confirm that "restart" with an inactive panel adds nothing to Input.held.